Saved sets can be created and deleted, but there is no way to edit one in place. To change a set's values or rename it, a user has to delete it and make it again, and that loses its id and its edit history. They want to update an existing set of a given kind and name: change its values, optionally rename it, and have the edit recorded like other saves. Sets read back from the store should also carry their project, as callers need it.

Today ItemStore can save and delete sets, but nothing finds an existing set by kind and name and changes it. The reader that builds SetItem records fills Id, Kind, Name, Modified and Values but leaves out the project, so a loaded item cannot reach its project. I'll add an Update that looks the set up with Find and throws KeyNotFoundException with a readable message when it is missing. It merges the new values with item.With, then saves through the existing Save path labelled "Edited", so the modified time and history work the way they do for other saves. I'm not writing a separate SQL update, because that would duplicate Save's bookkeeping.

A "name" key in the values renames the set, but only when it is non-blank, and it is trimmed first. A blank name must never wipe out the set's name. An overload taking a SetItem just passes its Values along. In the reader I'll set Project = _project. Tests should cover a missing set throwing, values merging, a rename that gets trimmed, and a blank name leaving the old name in place.